The Driver class carries a lot of needless noise. Many variables are named ListMenuType even though none of them has anything to do with a list menu. BestHTTP type names are fully qualified in some places and bare in others. Callbacks to UIOK.CheckUI are wrapped in new Action(...) for no reason, and there are single-use temporaries, redundant casts and parentheses, and a stray double semicolon. I want this file cleaned up so it reads consistently and is easier to maintain, with no change at all to runtime behaviour. The sibling classes are getting the same kind of tidy-up.

Driver currently mixes styles in ways that make it harder to read than it needs to be. In most places BestHTTP types are written with their namespace: BestHTTP.HTTPRequest, BestHTTP.HTTPResponse, BestHTTP.HTTPManager, BestHTTP.HTTPRequestStates. Yet the DownLoadFile coroutine already uses a bare HTTPRequest. That means the namespace is probably already imported at the top of the file, or the bare use would not compile. I'll confirm the using directive before dropping the qualifier everywhere, including the DownOver callback signature and its switch cases.

The reflection helpers are the worst offenders for naming. GetScriptsType, setUtilReflect, getUtilReflect, getItemReflect, AddUIComponet and the TankUILayOut loader all call their local Type variable ListMenuType, which misleads anyone reading them. I'll rename it to a plain "type". Where the variable only exists to be returned or passed on, I'll inline it. GetScriptsType becomes a direct return of AScript.GetType, and AddUIComponet passes GetScriptsType(scriptName) straight into AddComponent. The temporary "m" in getUtilReflect and getItemReflect also goes away, and each method returns the Invoke result directly. GetNet loses its int temporary and casts the SDK result straight to NetState.

For the UIOK.CheckUI calls, the explicit new Action(...) wrappers around method groups and lambdas are redundant. C# converts both to the delegate parameter type implicitly. This holds only if that parameter is an Action or another single matching delegate type. If CheckUI had overloads that make a bare lambda ambiguous, the wrapper would be doing real work, so that is worth checking. Because gameQuit is already passed bare as the third argument, the parameter is most likely a plain delegate. The same reasoning covers JumpDownApp passed as a method group.

The remaining edits are small:
- The screen ratio computation casts Screen.height to float even though Screen.width is already cast, so float division is guaranteed; one cast is enough.
- DownLoadFile declares times as 1 and then overwrites it on the next line. I'll initialise it directly with Time.realtimeSinceStartup.
- The infile alias of downPath only adds indirection, so the request can take downPath directly.
- The double semicolon after the progress value calculation goes.
- The parentheses around DateTime.Now - beginTime in DebugEnterTime go as well.

I could also tackle the real oddities the code suggests. StopCoroutine(yieldCheckVersion()) creates a new enumerator rather than stopping the running one, and AddUIComponet is misspelled. I'm deliberately leaving those alone. Fixing the former changes behaviour, and renaming the latter is a public API change that could break callers elsewhere, which goes beyond a purely cosmetic pass. The same discipline applies in the companion classes. zenlanix_FWinOK, zenlanix_VersionManager and Config get renames such as config, extension, suffix and cancelTrigger, plus dropped qualifiers and temporaries, but no logic changes.

Since nothing observable should change, there is little to unit-test directly. What matters is that the project still compiles with the shortened names and implicit delegate conversions, and that a smoke run behaves as before. In that run the version check, file list download, low-storage and download-size prompts, and the repair flow in yieldFixSource should all behave as they do today. DownOver should still log the same messages for each request state. If any reflection helper can be exercised in a test, I'd pin down that getUtilReflect and getItemReflect still return the invoked method's result unchanged.